The companies controller still imports reference-data and translator contracts from the old Vortal namespaces, while the rest of the project uses Fenlalio. It also carries imports it no longer needs. The controller should compile against the Fenlalio contracts with a clean set of imports and no change in behaviour, so the Companies area builds consistently with its sibling controllers.

The controller in AlneDex.Mvc.Community.Companies.Controllers imports Vortal.ReferenceData.Services.Contracts and Vortal.Translator.Services.Contracts.Core. The rest of the codebase probably exposes those contracts under the Fenlalio prefix, so I will retarget both imports to Fenlalio.ReferenceData.Services.Contracts and Fenlalio.Translator.Services.Contracts.Core. I prefer this to aliasing or keeping both prefixes, because two namespaces could define the same type names and make references ambiguous. The file also imports the MvcBase HtmlEditor, ObjectMapper and FormActions namespaces and AlneDex.Mvc.Community.Companies.Forms, which appear unused. I will drop them, as the generated CompanyRegistryConfigEdit controllers are being trimmed the same way. The request and response messages the controller works with come from AlneDex.Services.Community.Contracts.Companies, which stays imported.

The main risk is that one of the removed namespaces supplies an extension method or attribute that the compiler resolves without a visible type name. That would surface as a compile error, not a runtime change, but I still need to check it across the whole file. I also need to confirm that the Fenlalio namespaces contain every type the controller referenced through the Vortal ones. The test is simply that the Companies area builds with no missing-type or ambiguity errors. Existing controller tests, if there are any, should pass unchanged, since this only changes imports and not logic.